The private field that holds the application's current state is spelled "statue", a misspelling of "status". It appears wherever the state is set or read, so the code reads oddly and is harder to search. The field should be called "status" throughout the class.

The class keeps its application state in a private int named statue. It carries a Chinese summary meaning "the application's current state". InitParam sets it to 0, and the image-loading path sets it to (int)APPStatu.AS_INITED_ORIIMAGE once the Bitmap is created. The name is simply a typo for status. Since the field is private, renaming it only touches this class. I rename the declaration and every assignment and read together, so nothing changes at runtime. I still need to search the rest of the class for other uses beyond the two I know of, so none are missed.

The enum APPStatu has a similar odd spelling. Renaming an enum type is wider in scope and may cross other files, so I leave it alone for now. No new behavior is introduced, and the check is that the project still compiles.